The static mesh helpers that build the rifle model (AddBox, AddBoxRot, AddCyl and AddPicatinny) take their destination builder as a parameter called `t` and the bevel size as `c`. Those one-letter names tell a reader nothing. At a call site or in a signature it is unclear that `t` is the mesh that receives the part and `c` is a chamfer amount. The helpers should use descriptive parameter names, the same way the rest of the project is dropping cryptic locals. Geometry, call sites and behaviour must stay exactly as they are.

Each helper except AddPicatinny follows one pattern. It creates a fresh MeshBuilder, adds a primitive centred on the origin, optionally rotates it, translates it to `pos`, and then merges it into the builder passed in as `t`. The comments explain why: MeshBuilder orients faces away from the origin, so a part has to be built centred there before it is moved. The signatures don't carry that meaning. `t` is the destination and `c` is the chamfer forwarded to `b.AddBox`, but nothing in the names says so. Other places in the codebase are getting the same treatment, such as `mSize` becoming `oldSize` and `f1`/`f2` becoming `descriptionField`/`textField`. This file should match.

I'll rename `t` to `target` in AddBox, AddBoxRot, AddCyl and AddPicatinny. I'll rename `c` to `chamfer` in AddBox and AddBoxRot. Every use inside the bodies has to follow: the `Merge` calls, the `b.AddBox(size, chamfer, mat)` calls, and the two nested AddBox calls in AddPicatinny that pass the builder through. The local `b` can stay as it is. It is a short-lived scratch builder, and the comments already describe its role.

One alternative is to leave the names alone and add XML doc comments. That documents the parameters without making the bodies any clearer, so renaming is the better fix. I also need to check whether any caller uses named arguments such as `t:` or `c:`. Those would stop compiling after the rename, and a build will catch them. Positional callers are unaffected. The name `target` is also used as a local float in the mesh-swapping code elsewhere, but that is a different method, so there is no clash.

Nothing about the geometry changes. AddPicatinny keeps the same body size, crossbar dimensions, 0.016 pitch and break condition. A good check is to build the model before and after and compare vertex and triangle counts and bounds, which should be identical. Beyond that, a successful compile is the main thing to confirm.